The timer display code in TimerDisplay uses meaningless local names such as num, num2 and num3 in its time-tracking and formatting helpers. This makes the elapsed-time bookkeeping and the minutes:seconds formatting hard to read and review. The locals should get descriptive names that say what each value is, and the timer's behaviour and output must not change.

UpdateTimeCounter computes how much time has passed since the last repaint. It subtracts durationFrozen, resets the frozen total and the timestamp, and adds the result to durationRunning. When the timestamp is negative, which marks a fresh reset, only the timestamp is recorded and the frozen total reset. PrintTime truncates the seconds to an int, splits that into seconds-of-minute with % 60 and minutes with / 60, and zero-pads each part below 10. The locals num, num2 and num3 hide all of this, and num means different things in the two methods. I'll rename them to elapsed, wholeSeconds, secondsOfMinute and minutes. That is a pure rename, with no changes to the arithmetic, the guards, or the order of statements.

Behaviour has to stay identical. The negative-timestamp guard still adds zero on the first update. Minutes of 100 or more still print without truncation. The (int) cast still truncates toward zero. These names are local, so no callers need updating. A test should pin down PrintTime output for 0, 9, 59, 60, 61, 599 and 600 seconds, and confirm that the first update after a reset adds nothing to durationRunning.